The money-changed handlers in the plane shop screen and the garage screen are named confusingly. Both classes listen to the garage's money-changed event, but each handler is named as if the event came from the plane shop, and the garage class even uses the plane shop's name for its own private handler. Anyone reading either class gets the wrong idea of where the event comes from. The handlers should be named after the class that actually raises the event, as event handlers elsewhere are. Behaviour must not change: balances still refresh when money changes while the dollars shop popup is open.

Right now BuyPlanesInterface has a private method called BuyPlanesInterface_onMoneyChanged that just calls RefreshPlayerStats. It subscribes that method to GarageInterface.onMoneyChanged whenever it opens the DollarsShopPopup: from CreditsButton, CoinsButton and ShopButton, and from the purchase path when TotalDollars or TotalCoins is too low for the plane's price. It unsubscribes in PopupWasClosed and in OnDestroy. GarageInterface has its own private method with the very same name, subscribed from its CreditsButton and CoinsButton branches and removed in PopupWasClosed and OnDestroy.

The problem is only the naming. The pattern used elsewhere, such as AssetsLoaderManager_onMiddleTransitionReached and DailyRewardPopup_onCanWatchRewardedVideo, is the source class followed by the event name. Here the event's source is GarageInterface, so the prefix BuyPlanesInterface is wrong in both classes. It is worst in GarageInterface, where the handler looks like it belongs to another screen. The name probably got carried over when one handler was copied from the other class.

I'll rename the handler in both classes to follow the source-plus-event pattern, so it reads as the garage's money-changed event. I could replace the named method with a lambda, but every subscription here has a matching unsubscription, and a lambda can't be removed with -= unless I store it somewhere. A named method is the simplest way to keep add and remove symmetric. I also won't merge the two handlers into something shared. Each one refreshes its own screen's stats, so they belong in their own classes.

Every += and -= has to point at the renamed method, or the build breaks. In BuyPlanesInterface that means the declaration, the five subscription sites and the two unsubscriptions. In GarageInterface it means the declaration, two subscriptions and two unsubscriptions. Both methods are private, so nothing outside should refer to them by name. Still, I want to search the project for any string-based lookup of the old name, such as SendMessage or reflection. The compiler would not catch one of those.

There is no new logic to test, so what matters is that nothing changes. A check should confirm two things. With either screen open, raising onMoneyChanged while the dollars shop popup is up still refreshes the displayed balances. And closing the popup or destroying the screen still detaches the handler, so a later money change no longer reaches it.